Absent students and unclosed exams show the wrong state in several places. On the monitoring screen, a student who never entered the exam appears to have started it. In the Excel score export, the grade column gives a grade level for an absent student instead of saying they were absent. An exam past its end time that nobody closed shows the wrong judging state on its detail page. A problem type's score is reported as 60 when its problems add up to 61. Each of these should report what actually happened, and the absentee test should cover all of them.

The absentee test builds a class with two students. It opens an exam, lets one student hand in and leaves the other absent. It then checks the score query page, the absence counts and the school's score list. Its paper helper always makes two single-choice problems worth 2 and 3 points, answered A and B. The cleanup helper deletes exactly those two problem ids. That paper is too small to show the problem-type score defect, so the helper needs to accept any list of scores. With no arguments it should still give 2 and 3, so the other tests do not change. Answers alternate A and B by index modulo 2. The helper returns the paper id followed by every problem id, and cleanup deletes everything after the first element.

For the type score, the handler that returns the answer sheet reports each problem type's score as the per-problem score times the count, cast straight to int. The per-problem score is probably an average. A paper of six 10-point problems and one 1-point problem totals 61. An average of 61/7 multiplied back by 7 can land just under 61 in floating point, and the cast truncates that to 60. Rounding the product before converting fixes this without touching how the average is stored. I will drive the test with exactly those seven scores. It asserts that the StartExam response contains a score of 61.

On the monitoring screen, the session record for each student gets ExamStartTime set to the later of now and the session start, even for a student who has not entered. The watch view therefore probably treats them as started. Setting the start time only when the student has entered, and leaving it null otherwise, should make the absent student's row read "未开始". The test checks this through GetExamSessionInfo with classId -1, matching the absent student's name and "未开始" in the same object.

For judging, both places that create an exam set ExamState and State but never JudgeState. The comment I plan to leave notes that the shipped edition has no timer, so an exam whose end time has passed stays unclosed. Its judging state is then whatever the column defaulted to, and the detail page does not show "未开始批阅". Setting JudgeState to None when an exam is made fixes this in both creation paths. Setting it only in the close path would miss these exams. The test moves the exam's end time to now and checks the judge detail page before closing.

For the export, the grade column comes from the score level's description for every row, absent students included. I will write "缺考" there when the student's exam state is below OnExamination, which probably covers anyone who never started. I will leave the numeric score columns as they are. The test posts the export link from the score detail page and follows the redirect. It opens the workbook written to the temp folder under the exam id and checks that the absent student's row has "缺考" in column 6.

Edge cases are the student who did enter, whose start time and grade must not change, and the other tests' default two-problem paper. Cleanup must also delete all seven problems so the library ends up as it was.